The BLE settings form names its two UID combo boxes, the byte order and the start byte, after Type B cards. The form handles BLE settings, and the code reads and writes the BLE fields of the configuration record, so anyone reading or changing it is misled about which card type the controls belong to. The controls should carry names that match the BLE settings they edit. Nothing should change for users: the same choices, defaults and read/write behaviour must stay in place. Only the code should describe the form accurately.

The form fills an order list with the positive and inverted texts and selects index 0 by default. It fills a start-byte list with "0" to "4" and selects index 4. SetStartBytes clears and rebuilds the start-byte list with 8 - wgMode - 2 entries, then selects 0. SetEF02 copies BLEReverse and BLEStartByte from the card record straight into SelectedIndex. GetEF02 writes the two SelectedIndex values back as bytes, and ShowEF02 logs the order text by indexing the order list with BLEReverse. All of this works on BLE data, yet the two combo boxes are called mComTypeBOrder and mComTypeBStartByte. The names are probably left over from a Type B form with the same layout, and they make the form look as if it edits Type B settings.

I am renaming the two fields to mComBleOrder and mComBleStartByte and leaving every expression around them as it is. A comment saying the controls are really BLE would not help anyone who searches for usages or reads the designer, and the misleading name would stay. The other forms have similar cleanup trouble. The Felica form spells its combo boxes "Feclia", and the ISO 15693 form has a needless temporary array and redundant casts. Those are fixed separately in the same cleanup. Here I am only changing the names in this form.

This is a pure rename, so the edge cases the comments describe stay exactly as they are. A wgMode of 6 or more leaves the start-byte list empty, and selecting index 0 then throws. A stored start byte past the current list throws in SetEF02. A BLEReverse other than 0 or 1 throws in ShowEF02 before the null-conditional can apply. I am not touching any of these, and I have to make sure the rename does not change them by accident, for example by reordering statements. The label fields lab_TypeB_UID_Order and lab_TypeB_UID_StartByte keep their current names in this step, so the logging lines still reference them unchanged.

The designer file has to change along with the code-behind. That covers the field construction, the Controls.Add calls on gb_Ble_UID, the per-control property blocks and the field declarations. Otherwise the form will not compile. I still need to search the project for any other reference to the old names, such as a main form or a resource file keyed by control name. The Visual Studio designer should reopen the form without errors after the rename.

A test should confirm that behaviour is identical. After InitData the order list holds two items with index 0 selected, and the start-byte list holds "0" to "4" with index 4 selected. SetStartBytes(2) leaves four items with index 0 selected. A SetEF02 followed by GetEF02 on valid values returns the same BLEReverse and BLEStartByte. ShowEF02 logs the order text that matches BLEReverse.